Fetching a single live TV series timer by id hands back the response parsed as an ordinary one-off timer, not a series timer. Series-specific settings the server sends are dropped, so callers never see them. The call should return the series timer model so that the series timer's full details are available.

Right now GetLivetvSeriestimersById builds a GET request to "/LiveTv/SeriesTimers/{Id}" and runs it through ExecuteAsync<LiveTvTimerInfoDto>. So a series timer is read into the single-timer DTO, and a comment there even notes this. The endpoint returns a series timer, so any field that only the series model has probably gets silently dropped when the response is read into the narrower type. The fix is to change both the declared return type and the ExecuteAsync type argument to LiveTvSeriesTimerInfoDto, update the XML returns doc to match, and delete the comment that described the old mapping.

Changing the return type breaks source compatibility for any caller that expects RestResponse<LiveTvTimerInfoDto>. Those callers still need a look and may need updating. I'm assuming LiveTvSeriesTimerInfoDto already exists in the project, since this is the only code file I'm touching. A test should serve a series timer payload with series-only fields and check that they come through populated on the returned Data. It should also check that the null-id ApiException behaviour is unchanged.